When a shopper exits the kiosk with items in the cart and voids the sale, the customer search screen pops back up even though the kiosk is logging out. Exiting should leave no kiosk screens showing, so the next login starts clean.

Right now Exit hides the kiosk and closes _kioskCustomerSearch straight away, before it checks the cart. When CartItems has entries, it shows a KioskPrompt. Going by the new doc comment, voiding the sale runs a reset, and that reset shows the customer search again. The search was closed before the prompt, so it reappears, and then SendMessage.Invoke(POS_ScreenChangeEnums.Logout) fires with the search still on screen.

The simplest fix is to close the search right before the logout message. By then any reset triggered from the prompt has already run. Keeping the early close as well would do nothing, since the reset reopens the search anyway. An empty cart still logs out straight away, and the search is still closed there. Dismissing the prompt probably returns before reaching the close, so the search stays as it was; I still need to check that branch. A test should void a sale through Exit and assert that no customer search form is visible at logout.